The typed dictionary lookup helpers are documented to treat a stored null as found, giving default(T) and returning true. For a non-nullable value type such as int, a null entry throws instead. The lookups should honour that documented behaviour for every T.

Both overloads compute valueOfT as true when the key exists and the stored object is either null or a T. When it is true they always cast with (T)valueObj. For reference types and Nullable<T> that cast of null is harmless. For a plain value type, unboxing null throws NullReferenceException. So a caller asking for an int under a key whose value is null crashes rather than getting 0 and true, which contradicts the comment. The cause is that the cast runs without checking for null.

I'll add valueObj == null to the default branch and leave the match rule alone. Excluding null from the match would also avoid the throw, but it would change the return value the comments promise. The sibling helpers in the legacy utilities have the same flaw and get the same guard. Tests should cover a null entry read as int (true, 0), as string (true, null), a mismatched type (false), and a missing key (false).